The relic screen's faction filter is exposed through a property named `mShowPosition1`. The trailing "1" suggests it is a duplicate or a temporary copy of some other field, which is confusing to anyone reading or changing the class. Rename it to the plain name, `mShowPosition`, everywhere it is used: the display refresh, the tab highlighting and the four faction buttons. This is a naming cleanup only. The relics and tabs shown must not change.

Right now `UpdateDisplay` passes `mShowPosition1` to `DicRelic.GetRelicByPosition` to fetch the relic list. `Update_Tab` compares the same property against 1 to 4 to switch the Wi, Chok, Oh and Huhan toggles. The `BtnPosition*` handlers assign 2, 1, 3 or 4 to it and then refresh. The getter's comment explains that 0 means no faction has been chosen yet, and that the leader's faction is used, falling back to 2. So this property is the one source of truth for the selected faction, and the suffix hints at a second copy that does not exist.

I'm renaming it to `mShowPosition` and updating every reference in this class. The getter and setter bodies stay as they are, so the 0 / leader / fallback behaviour does not change. I'm not adding a second name or a forwarding alias. That would bring back the same ambiguity. A plain rename keeps one name for one idea.

The risk is name collisions and outside references. I need to check that no other member in this class is already called `mShowPosition`, perhaps a backing field the property reads. If there is one, this rename would clash and need another approach. The property looks private to this class, but I'll still search the project for `mShowPosition1`. A quick check afterwards should confirm the outcome: each faction button highlights only its own tab and loads that faction's relics, and opening the screen with no selection falls back as before.